Removing single-item RelativePath rows from the playlist fails partway through. Items are deleted from ListViewPlayList while it is still being enumerated, which breaks the loop. All such header rows need to be cleaned up reliably in one pass, without errors.

The cleanup loop walks ListViewPlayList.Items directly. For each item whose colItemType is "RelativePath", it calls GroupListViewItems on that row's colRelPathGroup value to see how many rows share the group, and it probably removes the lone header rows from the list. Removing from the collection being enumerated by For Each invalidates the enumerator. The result is either an exception or skipped rows. This happens most when two qualifying headers sit next to each other.

I'll enumerate over a snapshot instead, by wrapping the items in New ArrayList. Removals then touch the live list and leave the iteration alone. A reverse index loop would also work, but the snapshot keeps the body unchanged and matches the same fix in the other place that scans for RelativePath rows. A removed row still exists as an object, but it is no longer in the list, and I still need to check whether GroupListViewItems behaves sensibly in that case. A test should load several adjacent single-item groups and confirm that every one of their headers is removed and that multi-item groups keep theirs.